Some local variables in the string encoding code are first given a value that is thrown away at once, because the next line overwrites it. This redundant setup adds noise and triggers analyser warnings. It should be cleaned up with no change in behaviour.

In the iterator that splits input into encodable runs, `_encodingResultText` is declared as null and then set on the very next line from `_bps.FPEncrypt(_resultList.ToArray(), 0, _base)`. This happens twice: inside the loop, when an encodable run ends, and after the loop, to flush the last run. The null is never read, so I can initialise the variable directly from the `FPEncrypt` call. Behaviour stays the same, since the encrypt call, the `_resultList.Clear()` and the `yield return` through `EncodingHelper.ConvertIntArrayToString` are untouched.

The date encoder has the same kind of noise. Its `DateTimeOffset` that is later filled by a parse call can stay unassigned if that call is an out argument, but I still need to confirm that. The `(double)` cast on the ulong passed to `AddDays` is redundant, since the conversion is implicit. Existing tests that compare encoded output should pass unchanged. No new test is needed beyond making sure outputs stay identical.